The character AI controller's public methods have unclear or inconsistent names, such as SetTarget, SetTargetBorder, StopMove and several unreadable ones, so the calling code is hard to follow. They should get clear, consistent names across all callers. Separately, walkers have no way to drop their current lane, so walking can stop until a lane is found again.

In the walker controller, spawning calls AI.SetTarget with the border point and AI.SetTargetBorder with the current lane point. Re-targeting from input and lane assignment also use SetTargetBorder. Across the project the AI methods are being renamed to SetTarget, Stop, Resume, SetStoppingDistance and SetDestination. Under the new scheme SetTarget means chasing a transform, as in the companion, fight and car-entry callers. So the vector placement call here becomes SetPosition, and every lane or border destination becomes SetDestination. I rename outright rather than keep old names as aliases, so one behaviour never has two names. The main risk is overload resolution. A leftover SetTarget call with a Vector3 could bind to the wrong meaning, so every call site in this file has to move.

I also add a method that clears Info.lane, so ForwardWalking stops until UpdatePositions finds a lane again. I still need to check that ForwardWalking, UpdateInverseDirection and anything else that reads lane.points handle a null lane without throwing. A test should cover four things. Clearing the lane stops forward walking without errors. UpdatePositions restores a lane from GetPointPosition. The destination then matches lane.points[curPoint]. The spawn position matches the border point.